Modal message boxes with option buttons misbehave in two ways. When the message wraps, the buttons can sit in the wrong place relative to the text, because their layout and the drawn text wrap to different widths. And on the frame the modal closes, the OpenGL state stack is popped one time too many, which can corrupt later rendering. The buttons should line up with the text, and state pushes and pops should stay balanced on every frame.

When options are present, the layout splits the message with UICore.Split against OpenGL.Width - 100, while Render wraps to INNER_WIDTH. So the line counts can differ and totHeight, which places the buttons, no longer matches the drawn text. The fix is to split against OpenGL.INNER_WIDTH - 100 so both paths wrap the same way. In the render callback the close branch calls OpenGL.PopState and then falls through to the unconditional PopState after Stop2D. That gives two pops on the closing frame and one on every other frame, whether or not anything was pushed.

I'll work out once, at the start of the frame, whether a push happened. That is true when overlay is set, or when this is neither a child instance nor a Parent.QuickSim run. I am inferring that condition from how the frame draws, so I still need to check it against the actual PushState site. I'll also track whether the modal closed this frame, so the close branch's pop takes the place of the trailing one and runs only if something was pushed. Tests should check that the push and pop counts match on the closing frame and on ordinary frames, in overlay and non-overlay modes, and in the child and QuickSim cases. They should also check that the button positions match the rendered line count for a long message.